Calculation results in this Eurocode module are still reported with hard-coded concrete units. Lengths from Formula 6.44 and 6.49 are tagged as millimetres, and the Formula 6.9 and 6.9a resistances are tagged as newtons. Other parts of the codebase are moving to dimension-based unit identifiers, so the display unit can come from the user's unit settings instead of being fixed. This file should follow the same convention, so that its result entries behave like the rest of the reports. The computed values and the report texts must not change.

Each helper in this file computes a value (erg), returns it, and writes a CCalcRes entry only when aCalcRess is non-null. That entry is built with CCalcResFactory.SetupCalcRes and takes a process id, a text id, the value, an EUnit, a formula reference and two further text ids. The unit argument is what pins the unit the value is labelled and formatted with. Several entries tagged with Formulas._6_44 and _6_49 pass EUnit.mm, and the _6_9 and _6_9a entries pass EUnit.N.

The problem is that EUnit.mm and EUnit.N describe a concrete unit, not a physical dimension. Elsewhere in the project the calls are being moved to dimension-style members: Dim_Length for lengths, Force_Force for forces, Cross_Length2 for areas. Those replace mm, eLength and mm2 in CUnit.Format, CUnit.Get, UnitConvertValue and SetupCalcRes calls. Presumably CUnit then resolves the display unit from the active settings. If this file keeps the old members, its entries are labelled inconsistently with neighbouring reports, and it breaks outright if the old enum members go away.

The fix is a direct swap at each SetupCalcRes call: EUnit.mm becomes EUnit.Dim_Length, and EUnit.N becomes EUnit.Force_Force. I could convert erg inside the helper or add a per-call unit lookup, but that would move unit handling into calculation code. The other files simply pass the dimension and let the unit layer work it out, so I'll do the same. The return values stay untouched, so callers see identical numbers. The Proc._217 ids, the Tx text ids, the Formulas references and the composite note strings for the 6.49 entries (the '=' rule plus Tx.r_n and Tx._142 or Tx._DataGeometryObjects_147) stay exactly as they are.

I have to be careful with the mapping. Every mm site is a length (6.44 and 6.49 give lengths), and every N site is a force. I should also scan the rest of the file for other EUnit references, such as area or stress values, and map them to the matching dimension members rather than leaving a mix of old and new. One thing still needs a look: whether the numbers passed in are already in the base unit that Dim_Length and Force_Force assume. If the unit layer now converts on display and the values are already in mm or N internally, the conversion must be the identity under default settings. I also need to confirm that the new enum members exist in RALDATIA.Library.Units before building.

A test should run each helper with a non-null result list and assert that the stored CCalcRes carries the dimension unit: length for the 6.44 and 6.49 entries, force for 6.9 and 6.9a. Under default unit settings the formatted output should match what was produced before. A second check should confirm that the returned value is unchanged, and that a null aCalcRess still returns the same number without adding anything.